The J45 test covers upgrading a PvP item with pieces and a worker, and finishing early with crystals. It never checks how an item is first obtained. A player who lacks an item should have it unlocked by receiving its first piece, and the test should hold that.

Today the J45 test starts the game and goes straight to item 2000100. It adds its pieces, opens Civilization through the main panel, and checks the upgrade by worker and by crystals. Nothing tests the step before that, where a player who does not yet own an item receives a piece for it. So if unlocking broke, this test would not notice. I want to extend this test rather than add a separate one, because unlocking is the first step of the same item journey. I rename the method and update its comment to say so.

At the start, I make sure the player truly lacks an item by removing 2000300 from m_player.m_prop_info. Then I add one piece, 2000301, and run two steps so any deferred handling gets to run. The test should pin down two things: GetPropById(2000300) reports Level 1, and the ShowNewPvpItem panel is opened. I use a different item from 2000100 so the upgrade part that follows keeps its own clean state.